The order screen (UCOrder) no longer builds against the current controls library. Its two employee lookups, the business employee and the in-employee, still ask for the old "all employees" category name, and the enum now calls that value All. The designer half of UCOrder also declares its own components container and Dispose override, which clash with the ones the other half of the class or its base now provide. The screen should compile again and both lookups should still list every employee.

The designer half of UCOrder does two things that now get in the way. It declares a private components container and overrides Dispose(bool) to dispose that container before calling base.Dispose. It also sets DataSourceCategory on lk_BusinessEmployeeID and lk_InEmployeeID to EmployeeDataSourceCategory.AllEmployees. The enum in AlviNo.A1Client.Forms.Controls now names that member All, so both assignments fail. The Dispose and components pair is probably declared a second time now, either in UCOrder's code-behind or on the base user control, and that would be a duplicate-member error. I still need to check which one it is.

For the lookups I only swap in the new member name. The category still means every employee, so the screen behaves the same and only the spelling changes. I could add an alias back into the enum instead, but that would keep two names for one value, so I'd rather match the new name. For the disposal code, I remove the designer's copy instead of the other one. The remaining definition has to dispose any container that InitializeComponent fills, and then call the base. I need to confirm that before I delete anything, or the designer-created components will leak. BranchID, CompanyID, Location and the border settings on both lookups stay exactly as they are.

Other designer files probably still use AllEmployees too, so I'll search the whole solution for it. The first check is simply that the project compiles. A quick manual test should then show that both employee dropdowns on the order screen list the full set of employees and that closing the screen disposes without errors.